The card-operation device tests still set up their scenarios by hand, and that no longer matches how the game hands out resources. The "Own 3 cards" accomplishment now pays 300 gold and 1 Upgrade Stone. The starter Swordsman should reach its skill choice after an ordinary level-up with two material cards. The tests instead drop the stone into the inventory and pump experience into a Gold Paladin. They should reach both screens the way a player does and check the gold, skill order and level that result, so the progression is actually covered.

Right now the upgrade test adds item 50001 straight to `account.mlItems` and jumps into the card operation scene with `EnterCardOp`. It then asserts that the stone is consumed and that 4500 gold remains. The skill test seeds cards 10007 and 10003 and adds 1670 exp to the paladin. It feeds 10003 to reach the "Gold Paladin can learn Holy Strike" prompt and expects skills {3, 4, 2} at level 15. Neither test goes through the path a player now takes to get those resources. The accomplishment test in another file already expects the row text "Own 3 cards: 300 gold, 1 Upgrade Stone", so the upgrade test is duplicating by hand something the game now hands out itself.

For the upgrade test, I replace the seeded item with the real route. I tap Start and wait for `CardMainScene`, open `btn_accomplish`, and wait for the full reward text. Then I claim the reward with the `btn_get` button that sits beside that row. Several `btn_get` items can be on screen at once, so I pick the one whose `Rect.y` is within 40 of the row's. That is the same matching the accomplishment test uses, and here I take the last such item. I wait for "Own 5 cards" to confirm the claim went through, go Back, and open `btn_formation` to reach `CardOperation`. I don't extend `EnterCardOp`, because it probably goes straight to the card screen and the accomplishment panel has to be visited on the way. The extra 300 gold from the reward raises the expected final balance from 4500 to 4800. The stone must still be gone afterwards, which now shows the claimed stone was spent, not a planted one.

For the skill test, I seed 10003 and 10006 and take `account.mlCards[0]` as the hero, probably the starter card, and pick it as `h10001` for "Level up". I tap both material sprites before Done and OK. After the result screen, `nSkillNeedUpdate` should be 1. The prompt should read "Swordsman can learn Holy Strike", and choosing Slash should leave `LearnSkillList` as {4, 3, 2}, with `nSkillNeedUpdate` back to 0. I check the level with `GetCardLv(1, nExpAll)` equal to 4. The 1 there replaces the 2 used for the paladin, and I take it to be the card's growth type, but that still needs a look.

The edge cases are in the timing. The skill prompt only appears after repeated taps through the result effect, so I keep the `TapUntil` wait. The claim has to be confirmed before leaving the accomplishment screen, or the stone may not be in the inventory when the upgrade starts.

Other tests in the suite are shifting to the same reworked progression: daily login levelling the player, the PK ticket hint, and one card per NPC in action maps. The server-side reward and skill tables change elsewhere. These two tests should pin down the stone coming from the accomplishment, the 4800 gold total, and the Swordsman's skill order and level, and `NoErrors` should hold at the end.